The device-model sources for the FMP5x and FMR5x devices sit in namespaces like ZenbeFen.Components.CoDIA.DeviceModel.…, and their imports of the external CoDIA framework (CoDIA.Extension.Frameworks…, CoDIA.Frameworks…, CoDIA.Services and so on) do not resolve to the framework. Inside our own namespace, the name CoDIA points at our ZenbeFen.Components.CoDIA segment, so the framework namespaces are not found and the projects do not build. The files should compile and bind to the framework types without renaming our namespaces or changing any class.

This file opens a block in a namespace such as ZenbeFen.Components.CoDIA.DeviceModel.FF_452B48_1022_0101_FMP5x and then imports CoDIA.Extension.Frameworks.DataObjects.Framework, CoDIA.Extension.Frameworks.EDDDataObjects.Framework, the DeviceApplicationModules.BaseModules namespaces, ProtocolSpecific.FFH1, and others. C# resolves the first segment of a using directive outward from the enclosing namespace. CoDIA therefore binds to ZenbeFen.Components.CoDIA before it reaches the top-level CoDIA, and lookups like CoDIA.Extension fail because our namespace has no such member. The classes themselves, such as DatasetMasterOfflineMenuContainer deriving from OfflineDeviceModelBase, are fine. Only the name binding is broken.

I will prefix every framework import with global:: so it always starts at the root namespace. I considered two other options. Renaming our namespace to drop the CoDIA segment would touch every generated partial class, and it could change names that serialization or other code depends on. An alias is also not enough by itself, because using directives in the same namespace body do not see each other, so an alias cannot fix the sibling imports. It is still useful for code bodies that write fully qualified CoDIA.… names, so in files that do this I will also add using CoDIA = global::CoDIA at the top of the block. This file's body probably has no such qualified references, so global:: on the imports should be enough here, but I still need to check the rest of the file. The System.Linq.Expressions and System.Xml.Serialization imports stay as they are, since nothing in our namespace shadows System.

This has to be done the same way across all the device-model files under both the FMP5x and FMR5x namespaces, including files that use two-space indentation or tabs. Any import I miss fails the same way, so I will search every file for a using directive that starts with a bare CoDIA. The real check is that both device-model projects build cleanly and that types like DataObjectContainerBase and OfflineDeviceModelBase bind to the framework assemblies.